The Planet tests leak event listeners between runs. If a test ends while a planet unload is still pending, the module loader's unload listener stays in the app's event service. At a later exit it runs first and throws, so the live loader never returns the home world. Each Planet test should start with empty event services, as a new process does.

Today the sketch harness's reset restores the recorded statics. It then walks every type in `app`. For each one whose base type is a closed `PriorityEventServiceGeneric<>`, it clears that base's static `_events` and `_typedEvents` dictionaries. That clearing only happens inside the sketch reset, so the Planet harnesses (`Persistent` and the other setup that calls `EngineLoop.Reset()`) never get it. A leftover unload listener from an earlier test therefore survives into later ones.

I'll pull the clearing out into its own internal static method on `SketchHarness` and call it from the sketch reset. The method must not depend on that method's locals. It finds the assembly through `typeof(DrawingManager).Assembly` instead of `app`, and it spells out `BindingFlags.Static | NonPublic` instead of the local `Static` value. Both Planet entry points then call it right after `EngineLoop.Reset()`. It needs to run before any setup registers new listeners, or the clearing would wipe them too. A test should finish one planet test with an unload still pending, then check that a later test's exit gives the home world back without throwing.